The session cookie name constant in this HTTP helper carries an "s_" prefix, which the file uses for static fields such as s_Cookies. That makes the constant look like a mutable static. It should be named according to the convention for constants, so readers can tell constants and static state apart at a glance.

The helper keeps session state in a static CookieContainer, s_Cookies. It adds or reads a cookie named ".AspNetCore.Session" through a private const that is also prefixed "s_". Because every other "s_" name here is genuine static state, s_CookieName reads like something that could be reassigned. It is actually a compile-time constant. The behaviour is correct; only the naming misleads. I am renaming it with a "c_" prefix, which is probably the constant convention used elsewhere in the project. I will check that against the other files changed alongside this one.

The constant is private, so its only uses should be in this class. Those are the setter that calls s_Cookies.Add with a new Cookie, and the getter that filters GetCookies by name. Both need to point at the new name. The value itself stays the same, so the cookie sent to the server does not change. A build is enough to confirm that no reference was missed. A simple round-trip test can pin down that a stored session value is read back under the same name.